When I start a recording with the mute box ticked, the mute setting only reaches the audio engine after the start call returns. That leaves a gap where unmuted audio can be captured. The mute state should hold from the very first sample.

Right now MainForm awaits recorder.StartAsync and only then sets recorder.Engine!.Muted from _mute.Checked. StartAsync already builds the AudioEngine with SystemGain and MicGain and starts FFmpeg, so mute lands on an engine that may already be pushing audio. The cause is ordering: mute is applied by the caller after construction instead of at construction. I'll give StartAsync a muted parameter and set Muted in the same object initializer as the gains. That is better than setting it later through Engine, because the engine never runs unmuted. I'm not storing it in AppSettings, since the checkbox is a per-session toggle and not a saved preference.

The signature change breaks every caller. MainForm passes _mute.Checked and drops its post-start assignment. The existing RecorderTests calls pass false, and they should still pin down the normal start/stop path and the "FFmpeg s'est arrêté : " failure that leaves Engine null. A further test could start with muted true and check Engine.Muted right after StartAsync returns.